The host's click command only fires a Button's onClick. Objects that react to clicks through pointer-click handlers never respond. If a click handler throws, the whole scripted run aborts, whereas real Unity would log the error and keep the game going. The screen output also says nothing about a playing video. Scripted play-throughs need clicks that behave like Unity's, and they need to show which video is running and at what frame.

Today the click helper presses the mouse on the object, steps a frame and releases. It then invokes the Button's onClick if there is an enabled Button. Any component that implements IPointerClickHandler is ignored, so those objects can't be driven from a script. Neither call is guarded, so an exception in game code escapes and ends the host run. Unity's event system logs such exceptions and carries on. I'll wrap both the Button invocation and a loop over the object's IPointerClickHandler components, calling OnPointerClick with a fresh PointerEventData on each. The wrapper catches any exception and writes "exception: " plus the exception to Console.Error. The new tests already collect stderr and assert it contains no "exception", so the text has to keep that prefix. Catching per handler would let later handlers still run after one throws. A single try around the whole block is closer to just not crashing, and simpler, so I'll keep one try. The frame after the click still runs either way.

For the screen dump, Text already reports text components and texture offsets. I'll add the VideoPlayer case, returning "video", the clip name, "frame" and the current frame, but only while isPlaying. That way an idle player adds nothing. A test should click a handler-only object and see its effect, and should check that a throwing handler is logged, not fatal.